The spell checker for the WPF rich text editor crashes with a NullReferenceException in some layouts. It happens when it looks for the first visible character and no line starts below the top padding. It also happens when it measures where the line ends for a character on the document's last line. The spell checker should handle both cases and keep working.

Two places call TextPointer.GetLineStartPosition(1) and assume the result is not null. WPF returns null when there is no next line. The loop that finds the first visible character walks forward line by line while the character rect's Top is above Editor.Padding.Top. If no remaining line ever gets below the padding, for example in a short or scrolled document, the pointer becomes null and the next GetCharacterRect call throws. For that loop I want to return null right away when the pointer is null. That means "no visible character found", and I probably need to check that callers of this method already cope with a null result. GetLineFinishPositionFromCharacterIndex has the same flaw on the last line. There, falling back to Editor.Document.ContentEnd and taking its backward character rect makes sense, since the end of the document is where the last line finishes.

Tests should cover two cases. First, a RichTextBox whose content sits entirely in the padding area or is scrolled so that no line passes the padding check. Second, asking for the line finish point of a character on the final line, which should return the bottom-right of the end of the content instead of throwing.